Some derived types keep their ID and location data in their own storage. Callers that reach them through the shared abstract base type get the base's fields instead, so they need casts to get the right values. Reads and writes through the base type should reach the derived type's data.

Today the abstract base stores ID, LocationID and RoomLocationID in its own backing fields through SetProperty. The two location setters also turn null into a new CLocationID. None of these properties is virtual. A subclass that wraps another props object, as the huddle device props now do by deriving from CBaseDeviceProps and delegating to _HuddleDeviceProps, can only hide these members with `new`. Any caller holding a base-typed reference would then read the base fields, which the derived type never updates. That is probably why some call sites still need casts. Making the three properties virtual lets subclasses override them and forward to their real store, while existing subclasses keep the current behaviour.

The alias property just below LocationID has a setter that assigns LocationID. Once LocationID is virtual, that setter will route through any override, which is the behaviour I want. Overrides should keep the null-to-empty CLocationID rule so callers see the same contract. Subclasses that should forward these members need matching overrides. Call sites that cast only to read LocationID can then drop the cast, and those still need a look. A test should set ID and LocationID through a base-typed reference to an overriding subclass and read them back from both the base and derived views. It should also check that assigning null still yields an empty CLocationID.